The glyph picker drop-down for item 219 offers one choice per glyph. Today the combo box builds the visual of every choice as soon as it opens, which is slow and heavy when there are many glyphs. The picker's drop-down should build visuals only for the choices currently in view, and other combo boxes should keep working as they do now.

ChoiceComboBoxFactory's CreateVisual builds a WPF ComboBox. It sets the ItemTemplate, IsEditable and, when given, PopupMinWidth, and it leaves the items panel at its default. CanReuse treats two factories as interchangeable when their ItemTemplate, IsEditable, Width and PopupMinWidth match. With a glyph list, the default panel makes a container for every item, and that is where the cost comes from. I want this to be opt-in. Virtualizing every combo box could change the scroll and measure behavior of lists that work fine today, so I'll add a Virtualize property that defaults to false, the same way PopupMinWidth is set per factory.

When Virtualize is set, I'll give the ComboBox a VirtualizingStackPanel items panel and turn on VirtualizingPanel.IsVirtualizing for it. I'm doing both because the panel alone may not virtualize if the attached property isn't set. CanReuse also has to compare Virtualize. Otherwise a visual built without virtualization could be reused for the glyph picker, or the other way round. A test should check that two factories that differ only in Virtualize can't reuse each other, and that a virtualized combo box ends up with the virtualizing panel. The glyph picker still has to set Virtualize to true.